The scanner's thread-start code and its rule-loading code use vague local names. The dictionary handed to every scan thread is called `_obj`. Each exclusion and filter rule built from XML or from settings is called `_tmp`. Neither name says what the variable holds, so readers have to trace usage to find out that one is a parameter bag read by the scan methods and the other is a rule that gets added to the rule lists. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

Two kinds of vague locals appear in this class. In the no-argument start routine and in `Start(DataSelectionType, List<string>)`, a dictionary named `_obj` is created and passed to each `Thread.Start`. The first routine uses a `Dictionary<string, string>`, and its comment says the category scan methods ignore that argument. The second uses a `Dictionary<string, object>`. For FilesFolders it adds the list under "FilesFoldersList", and for ColdStorage it adds it under "ColdStorageList". `DoScanFilesFolders` and `DoScanColdStorage` then look those keys up. In the rule loaders, each `Scanner.GlobalRuleObj` is named `_tmp`. That covers the XML exclusion items, the optional extra exclusion file, the HybridBackupFolder and CacheFolder entries, and the user filter items. Each one is filled in and appended to `_autoExcludeAndFiltersPaths` and to either `_lstAutoExcludeRules` or `_lstFilterRules`.

Nothing here is broken. The problem is readability. "_tmp" suggests a throwaway, yet these objects are the rules that stay in the lists. "_obj" says nothing about the dictionary being the thread's parameter payload. I'll rename the dictionary to `_params` and the rule locals to `_rule`. `_rule` reads naturally next to `_path`, `_mask` and `_size` in the same blocks. `_params` fits the `ParameterizedThreadStart` the dictionary is passed to.

I could instead split the dictionary into typed parameter objects, or pull the duplicated XML-item parsing into a helper. The two exclusion loops are nearly identical, so the code does suggest that. But either option changes structure and risks behaviour, and the request is only for clarity. I'll keep it to a pure rename and leave any refactor for later.

I need to handle a few edge cases carefully. Each `_rule` is declared inside its own loop body or `if` block, so reusing the same name in every block is legal. That matches how `_tmp` was already reused. The two Start methods are separate scopes, so `_params` can't collide there either. The dictionary keys "FilesFoldersList" and "ColdStorageList" must stay exactly as they are, because the scan methods index on them. The comment above the FilesFolders case warns that the key has to exist even when the list is null. Any other identifiers already named `_params` or `_rule` in these scopes would be a compile error, and I'll still check the surrounding methods for that. I won't touch the existing quirks, including the way CacheFolder's `Path.GetDirectoryName` result is used. The comments there describe that behaviour and it isn't part of this request.

Nothing else needs to change with this, as far as I can tell. Every use of the old names is inside these methods, since they are locals. The scan methods receive the dictionary as an `object` parameter and never see the caller's variable name. I'll still search the file for leftover `_obj` or `_tmp` references in the blocks I'm editing, so no mixed naming is left half-renamed.

Tests should confirm there is no behavioural change. Starting a FilesFolders or ColdStorage scan should still pass the list under the same key, including a null list, without the lookup throwing. Loading exclusion XML should still produce the same rules with the same path, `IncludeSubDir`, `RuleType` and mask, in both lists. An item with an empty path should still be skipped. The filter loader should still set `maskType`, `SizeRule` and `TimeRule` as before. A clean compile plus the existing scanner tests should be enough for a rename like this.